Calls to GameServerHelper.GetMessage across the UI code wrap the message code in redundant casts, sometimes (ushort) and sometimes (int), for the same kind of call. This is noisy and inconsistent. Callers should pass plain message-code literals instead, so request-sending code reads the same everywhere.

In the union red envelope template, the charge branches build a C2805_ChargePrepBuyGoodsReqMessage or a C2802_ChargeFastRechargeReqMessage. They then fetch a Notification with GetMessage((ushort)(2805)) or GetMessage((ushort)(2802)). Elsewhere the same call gets (int) casts, or hex like (ushort)0x1FC. The casts look like they are there to pick an overload or match a parameter type. I probably need to confirm what GetMessage really accepts. If it has a single integral parameter, a bare literal converts implicitly and the cast does nothing. If there are separate int and ushort overloads, removing a (ushort) cast would route the call to the int one, which would be a real behaviour change.

The fix is to drop the casts and pass the literals as they are, here and in every other caller. That is better than picking one cast type everywhere. SetData and SendMessage stay as they are. A test, or a quick check in play, should confirm that 2805 and 2802 still go out with the same codes and get the same replies.